The test environment setup builds each test's temporary installation from files next to the main program's assembly. That is wherever the test runner loads it from, and it may not be the real build output. It also creates a hard-coded list of Media subfolders, which can drift from what the program actually ships. If that output lacks the Media folder, it silently skips copying media altogether. Tests should instead run against a faithful copy of the program's real build output: the data file plus the full Media folder tree and its files, exactly as built.

Right now Preparar takes its source folder from the location of the Global assembly. When tests run, that is probably the test project's own output folder, where the referenced program assembly was copied, not the program's own build folder. From there it copies Data/MiveVio.dat. It then creates a fixed set of Media subfolders (mbt, exp, ex0 and so on through trp). Last, it copies any Media files it finds, but only if that Media folder exists. So the temporary installation looks like whatever happens to sit beside the referenced DLL, patched up by a folder list kept by hand.

I want a single, explicit source: the directory the program's build leaves next to the exe. I'll add a public static sInstalacion, resolved once. It climbs from the test assembly's directory (tests/bin/Debug/net48) up four levels and then goes down into 001_MiveVio/bin/Debug/net48. It is public so other test code can point at the same installation if needed. I considered keeping the Global-assembly lookup, but that is exactly what makes the source ambiguous.

With a known source, the hand-kept subfolder list goes away. I'll mirror every directory under Media recursively, so empty folders the program expects are kept too. Then I copy every file with overwrite. I'm also dropping the Directory.Exists guard on purpose. A missing Media folder should throw from Directory.GetDirectories and fail the setup loudly rather than leave a half-built environment.

Edge cases: the path assumes the Debug/net48 layout, so a Release build or a different target framework would point nowhere. I accept that for now, but it's worth a look. Directories must be created before files are copied, which the ordering handles. Nothing else in the setup changes: Global.sPath, the language default and the reflective call to AsignarParametrosGlobales stay as they are. A test should check that after Preparar every directory and file under sInstalacion's Media exists under Global.sPath, and that the data file is present.